P101Npc does not compile against the current names. It still uses an unqualified ModelName.None and the old GameManager.ModelState.Init. Other classes now refer to NpcBase.ModelName and the renamed enum members. The NPC should build and behave as before, so the P101 scene and the new engine-backed tests can run.

CreateNpc returns null early when modelInfo.modelName is ModelName.None, and it names the enum bare. Other code now always writes NpcBase.ModelName, as in the TestGameMenu and TestNpc range calls over Alien..Candy. So the bare name probably no longer resolves. The walk-start code changes Init to Sit and Finish to Out before walking, so the completion callback can tell arrival from departure. GameManager.ModelState appears to have renamed its first state. Sit and Finish are still in use here, so I only swap Init for New.

I qualify the enum rather than adding a using alias. That matches the callers and keeps None clearly NpcBase's own member. Nothing changes in meaning. A None model still yields null, which callers must handle. A model in state New still becomes Sit before the walk. I still need to check any other references to ModelState.Init in GameManager's callers. A test should pin down both points: CreateNpc returns null for None, and a New model moves to Sit on walk start while a Finish model moves to Out.